The emitter data model exposes its fields under ad-hoc Portuguese names (razaosocial, cnpj, logradouro and so on) that do not match the NFC-e XML tags they come from. I want each field named after its emit tag, in the form emit_xNome, emit_CNPJ and so on, so that report fields and parsing code refer to the same names.

Right now the class keeps private backing fields such as _razaosocial, _cnpj, _logradouro and _logotipo. Each one is exposed through a public property with the same plain name, for example razaosocial, cnpj, ie, numero, complemento and uf. These names don't say which XML element they come from, so anyone writing a report expression has to translate by hand. I'll rename the public properties to emit_ plus the tag: xNome, CNPJ, IE, xLgr, nro, xCpl, xBairro, xMun, UF. The logo has no tag in the emit group, so it becomes emit_Logo to follow the same pattern. The private fields and the getter and setter bodies stay as they are, so behaviour doesn't change.

I could keep the old names and add the new ones as aliases. I'd rather not. If the object is probably bound to a report data source, duplicate properties would show up as duplicate fields. A clean rename is simpler. The risk is that anything using the old names breaks. The parsing code that fills this model and the report definitions that reference its fields still need a look. Any reflection- or binding-based lookups probably match names by exact string, so they won't cause compile errors and need checking too. A test should parse a sample NFC-e and check that every emit_ property is filled, including that emit_xCpl stays empty when the XML has no complement. It should also render the header to confirm the report still picks up the renamed fields.